Once a revive button is greyed out on the revive popup, it stays greyed out on every later death in the session. This holds even after the player earns enough soft currency or an ad becomes available. Each time the popup opens, both buttons should reflect whether they can be used at that moment, so players are not denied a revive they can afford.

When the popup opens, the current code checks ResourceManager.HasEnoughSC(m_revivePrice) and AdManager.IsPlacementReady(AdManager.AdPlacement.Revive). It only acts on a false result: it calls SetReadiness(false) and sets the Button's interactable to false. Nothing ever sets these back to true. The popup is probably reused between deaths, so a button disabled once stays disabled for good.

The fix is to compute a bool for each check and assign it directly to SetReadiness and interactable, on every open. I prefer this to adding an else branch or a separate reset, because one assignment keeps the state tied to the current balance and ad status. The existing reset of m_buttonPressed stays where it is. A test should go through three deaths. The first has no ad ready, so the ad button is off and the SC button is tappable. The second has the ad ready and SC drained, so the ad button comes back and the SC button is hidden. The third follows adding 200 SC, so the SC button is back. No exceptions should occur. I still need to check whether SetReadiness(true) fully restores the button's visual state.